When the cluster management tree is built, nesting deeper than two levels depends on the order the catalog returns clusters. A grandchild can end up at top level instead of under its parent. Clusters added later through catalog updates also ignore their parent's visibility changes, unlike those present at load. The tree should always show the full hierarchy, and every cluster should follow its parent's visibility.

The second pass of the initial build walks clustersToMove in catalog order. A child moves only if its parent is still top-level, lists it as a child and is visible. So if a middle cluster is moved under its parent first, its own child then finds the parent no longer top-level and stays at the root. I want the deepest clusters handled first, so each moves while its parent is still at top level. I'll sort clustersToMove by a depth helper that follows ParentClusterId through m_clusters. OrderByDescending computes all keys before the loop starts, so moves made during the loop don't change the order. I cap the walk at clustersToMove.Count so a corrupt parent cycle can't loop forever. The walk also stops on a missing or null map entry. Clusters of equal depth keep their relative order, and none of them affects another's move condition.

Separately, the handler that adds clusters on catalog changes wires up ParentAdded and ParentRemoved but not ParentVisibilityChanged. New clusters therefore never react when their parent is shown or hidden. I'll subscribe OnParentVisibilityChanged_ there too. I still need to check that this handler exists and is unhooked where the others are. Tests should cover a three-level chain delivered child-first and parent-first, both ending fully nested. A cycle in parent ids must still terminate. A cluster added after load must move when its parent's visibility changes.